The lobby panel controller decides in two places whether the games list has arrived, and each place spells out the null checks on the games model by hand. The two copies can drift apart and are hard to read. The "no games yet" rule should live in one place, with its meaning stated once and behaviour unchanged.

Today `onGamesUpdate` returns early when the model is null or when both `tournaments` and `cashGames` are null. The click handler reads `MainUpdates.instance.mainModel.gamesModel` into a local and tests the same condition a second time. When the games are missing and the click is not `ROOMSBACKCLICKED`, it stores the click in `lastLobbyItemClickModel` for later replay. The two expressions are logically the same, but they are written out separately. If the idea of "games present" ever changed, say a new game category, one copy could be missed, and the deferred-click replay would then disagree with the update path.

I'll pull the check into one small static predicate on the controller that returns true when the model is non-null and at least one of the two parts is non-null. I'll add a short comment saying the model starts empty until the list arrives. Both call sites become negations of it. The local variable in the click handler is no longer needed. The back-click exception and the replay logic stay as they are. A test should pin the cases down. A null model, and a model with both parts null, both mean no games. A model with only tournaments or only cash games counts as having games. A back click still goes through while games are absent.